The static helper class that finds and fits GUI textures is named GUIItils, which is a misspelling of "GUIUtils". Every screen that loads its textures, including the try-again page and the loading screen, has to type the wrong name. That makes the helper hard to find and invites more typos. It should carry the correctly spelled name everywhere it is used.

The try-again page's Start fetches moregame_btn, Criminlescaped_guii, chaseagain_gui, Scorebox2_gui and home_gui through GUIItils.FindAndFit, and Loading's Start does the same for loadingBg and Star. The class itself is declared as public static class GUIItils. This is purely a naming problem. I want a straight rename of the class to GUIUtils, with every call site updated, and no change to FindAndFit or its arguments. I don't want to keep a forwarding alias under the old name, because that would leave the typo alive and let new code keep using it.

The class declaration and the call sites have to move together, or the project won't compile. The compiler will catch any reference I miss, but I should still search the project for other GUIItils uses, probably in other GUI pages. I also need to check for string-based references in scenes or reflection, since the compiler won't flag those. There's nothing behavioral to test. A clean build, plus opening the try-again and loading screens to confirm their textures still appear, is enough.